In inch mode, typing a drive by hand misbehaves. Pulley diameters should keep three decimals, but the driven one loses them. Typing a pulley before any centre distance goes wrong. A standard belt length entered in inches is flagged as non-standard. Choosing a belt length can break on the empty inch list. Separately, going back to the batch list from a drive's details still shows only that one drive instead of all of them. Inch users should be able to type a whole drive, and the list should come back complete.

When the driven pulley is typed, the handler rounds cmbDriven to one decimal whatever the unit, while the driver branch already picks 3 or 1 from Settings.Inch. That is why the driven pulley loses its third decimal in inch mode. Both branches then rescale tbCD by the new diameter over prevVal. They do this unconditionally, so with an empty tbCD the Convert.ToDouble call probably throws before any centre distance exists. I mirror the driver's Inch-dependent rounding on the driven side, 3 or 1 for the pulley and 3 or 2 for tbCD, and guard both rescalings with a check that tbCD is not empty. Skipping the rescale is the right behaviour, because there is nothing to scale yet.

IsNonStandardBeltLength tests the value against arrL, which holds catalogue lengths in mm even in inch mode. An inch length like 51.339 can never match, so the label wrongly flags it. I convert to mm and round to whole mm before the lookup, so 51.339 becomes 1304, which is A50. I do this rather than keeping a second inch list, because an inch list would reopen the rounding question. Where the length box syncs cmbLengthIn by index, that box has no items in inch mode. Setting idx there probably throws, so I only set it when there are items.

tlpBelt_Click switches back to TabPage1 but leaves vBatchCheck.RowFilter at the single drive the details view chose, so I clear it.

The inch test, renamed to cover typing, should pin the concrete texts. Typing speeds and clicking the driver pulley gives 1.398 and 2.795 with no centre distance typed. Typing 3.937 and 16.279 gives 7.874, 51.339 and an empty non-standard label. Typing 49.331 gives a centre distance of 15.27, also with an empty label. The batch test asserts two rows after returning to the list.